The test-running loop is harder to read than it needs to be. The string that holds the status message shown when tests are skipped has an unclear, misspelled-looking name that suggests it only concerns the "Bespoke" case. It is also used for the formatting-settings case and a third case. Updating the progress bar goes through a throwaway local and an explicit cast that add noise. I want this tidied so the intent is obvious to the next reader, with no change to what the user sees or to how tests advance.

Right now, after a test step, the loop computes progress by calling currentTest.UpdateProgress with FunctionChooser cast to double, two zero doubles and arrTestsSelected. It stores the result in a local progressValue that is used only once, to set ProgressBar.Value. Later, a string named strBspkeGetting collects the message for whichever group of related tests is being skipped. That is "Getting formatting settings " when FunctionChooser jumps from 21 to 24, "Bespoke " when it goes from 25 to 26, and a resource string when it goes from 27 to 30. The message is then written to DescriptionLabel and passed to waitForm.AddInstruction. The name ties the variable to one of three branches, and the abbreviation is unclear, so it misleads.

I will rename it to strSkipMessage, which describes what it holds in every branch and in the empty default. The rename touches every branch and both places that consume it. For the progress update I will assign the call straight to ProgressBar.Value and drop the cast. FunctionChooser is probably an integer and UpdateProgress probably takes a double, so the implicit widening gives the same argument. I need to check the signature before relying on that, because an overload taking an integer would change which method is called.

I am deliberately not restructuring the nested if chain or the skip numbering here. Doing that would mix behavior risk into what should be a pure readability pass. A test, or a manual run, should confirm that the progress bar values stay the same for a given selection of tests. It should also confirm that the label and wait-form instruction still show the same three messages on the 21, 25 and 27 transitions, and an empty message for any other test.